If I close the settings screen while a control rebind is still waiting for a key press, the game is left with movement and UI input disabled. The "press a key" prompt also stays up. Closing the options mid-rebind should end the rebind cleanly, give all controls back, and hide the prompt.

When the rebind UI component is disabled, its OnDisable calls Dispose on the pending m_RebindOperation and then nulls it. Dispose probably tears the operation down without firing its cancel callback. That means the cleanup never runs: the actions that were disabled for the interactive rebind are never re-enabled, and the bind-finished handling that hides the PressKey overlay never happens. Calling Cancel instead should go through OnCancel, which runs CleanUp and OnBindFinished. That path re-enables the inputs and resets the UI the same way a user's own cancel does, so I don't have to duplicate the restore logic inside OnDisable. It is still worth checking that CleanUp disposes the operation, so nothing leaks.

The test opens Options, goes to the Controls tab, and starts rebinding JumpKey. It asserts that PressKey is active, closes the settings, and waits some frames. It then requires the Move action and UIClearAction to be enabled again and PressKey to be inactive.